Merging two pick tickets that belong to the same order does not work yet: calling MergePickTicketsAsync on such a pair does not produce a clean result. It should fold the source's lines into the destination, adding up quantities, and delete the source, so duplicate tickets can be consolidated.

In MergePickTicketsAsync the line merge walks source.PickTicketLines directly and hands each line to the line service. That service removes each merged source line from the context, which probably changes the navigation collection while it is being enumerated and breaks the loop. I will walk a copy with ToList. Restructuring the loop to collect removals and apply them afterwards would also work, but the line service owns the removal, and a snapshot keeps that contract intact. The merge also needs whitelists for which fields may be overridden. On the ticket these are Notes and the custom fields, with the lines nested under "PickTicketLines". On a line they are Notes and PickLocation/PickLocationId, and never quantity or item, because quantities are summed.

The test seeds two tickets and merges t1 into t2 with Notes and PickLocationId overridden. PickLocationId matters here because it is passed to the match rule and decides which destination lines count as matches. The test asserts that the call is not an error and that exactly one line remains, owned by t2 with quantity 4. It also asserts that t1 no longer exists.